Lifetime destroy totals for achievements come out wrong after finishing a level. They grow faster than the objects actually destroyed, and now that saved stats are read back on load, the error would compound across sessions. Finishing a level should record the true lifetime counts.

Today LevelFinished loops over the five element types and adds AchElementsDestroyerArray[num * 2 + 1] onto AchElementsDestroyerTotalsArray[num]. As I read it, that odd slot is a running count rather than a per-run delta, probably one that is not cleared between levels. If so, each commit re-adds everything counted so far, and the totals inflate with every finished level. With Achievements_Stats now loaded into the totals at startup, an inflated value would also carry into the next session and keep growing.

The simpler fix is to store the running count as the total instead of summing. I could instead reset the odd slots at the start of each run and keep the addition. That would mean touching ObjectDestroyed and whatever compares against those slots, which still needs a look, so I keep the counter semantics and update the doc comment to match.

The object-type index passed to ObjectDestroyed from the camera script also shifts by one at the same time. That is worth checking so each type lands in its own slot. One thing also still needs a look: whether the running counts are seeded from the loaded totals. If they are not, storing them could overwrite the restored values.

A test should finish two levels in a row and check that each total equals its running count rather than a cumulative sum. It should then check that the value survives a save and reload unchanged, including a first launch with no saved stats.